The main window's layout puts the view in a left column, with the head list stacked above the log in a narrow right column. Both the view and the log are cramped. The view should span the full width on top, with the head list and the log side by side beneath it.

Right now `split` uses `Orientation.Vertical`, so its divider is vertical and `view` in Panel1 sits left of `bottomSplit` in Panel2. `bottomSplit` uses `Orientation.Horizontal`, so `headList` sits above `logBox`. That is the cramped two-column layout. Rearranging the controls between panels isn't needed. Swapping the two `Orientation` values gives the wanted layout while keeping each control in its current panel: `split` stacks `view` over `bottomSplit`, and `bottomSplit` puts `headList` beside `logBox`. The `Dock = Fill` settings stay as they are.

One catch is that any `SplitterDistance`, `Panel1MinSize` or saved splitter position elsewhere in the form now measures the other axis, so I still need to check those. Separately, I drop the `MivoVio.Ftdi` import, provided nothing in this file still uses that namespace; I need to confirm that. A quick check should confirm that `view` is on top at full width and `headList` is left of `logBox`.